In the equipment selector's list-building code, the local filter variable is named `mm`, which says nothing about its purpose. It should carry a descriptive name so that anyone reading the mode-4 branch can see at once that it holds the equipment type filter. Behaviour must not change.

Right now, when UIMode is 0, 1, 2 or 4, the selector copies the `Filter` field into a local called `mm`. In mode 4 it ORs in `FilterMode.Piece`, then passes `mm` to `EquipmentBag.GetInstance().GetEquipmentsByType`. The name `mm` is unclear, and this is the spot where someone reading the enhancement mode needs to see that pieces are being added to the type filter. I'm renaming the local to `typeFilter` because it says what the value is.

This is a rename and nothing more. The OR with `FilterMode.Piece`, the mode condition and the call stay the same, and so does the later step that removes the enhancement target from its own material list. I'm not folding the mode-4 check into a ternary, because that would reshape the logic in a pure readability pass. The variable is local, so nothing outside the method is affected. Existing selector tests, if there are any, should pass unchanged. The point worth checking by hand is that mode 4 still lists pieces.